Two UI tests open the Spin the Wheel game, close it and return to the lobby. Each writes out the close sequence itself, and the copies have drifted. The second test waits for the lobby and for the GameSTW scene to unload in a single condition. It never checks that the GameSTW object is gone from the game container, while the first test does. Both tests should close the game the same way and wait for the same full return to the lobby before going on.

Right now the first test waits up to 25 seconds for the CloseGame button to become interactable, reading the Button component off Player.Find directly. It then clicks the button and waits for two things: the lobby games panel is active and Canvas/GameContainer/GameSTW no longer exists. Then it waits separately for the GameSTW scene to unload. The second test has the same wait and click, but it folds the lobby check and the scene check into one condition and skips the container check. That probably lets the test click Exit while the game object is still being torn down. The copies drifted because each test owns its own version of the sequence.

I'll pull the sequence into one private static helper with a doc comment and call it from both tests, so they follow the same steps. The helper keeps the stricter checks from the first test: lobby active, container cleared, then scene unloaded. For the interactable check I'll use Games.Interactable instead of the inline GetComponent chain. I still need to confirm that helper exists and reads the Button's interactable state the same way. The 25-second wait stays as it is. The tests should still show the lobby after closing, and the second one should still reach Login after Exit without quitting the application.